The doc comments on TargetFlags and TargetNo in the print class give the wrong meaning for the copy codes. They say 2 is the file copy (控用) and 4 or 3 is the input copy (入力用). The real mapping is 2 for the input copy and 4 or 3 for the file copy. Callers who read the comments pick the wrong copy, so the comments should describe the actual mapping.

TargetFlags is a bit combination that defaults to 1. TargetNo is the index of the copy being drawn and also defaults to 1. Their summaries currently say 1 提出用, 2 控用, 4 入力用 for the flags, and 1 提出用, 2 入力用… no, 2 控用, 3 入力用 for the number. The printing logic that consumes these values lives elsewhere, probably in the TargetClass handling or the page drawing routines, and it treats 2 as 入力用 and 4 (or 3) as 控用. So the documentation is what is wrong, and I am correcting the comments rather than renumbering.

Renumbering the codes would break any caller that already passes flags based on actual behaviour. Before settling on that, I still need to check the other places that document or switch on these numbers, such as TargetClass and the code that turns a flag bit into a TargetNo, so the wording stays consistent everywhere. A test could pin down that TargetFlags 2 prints only the input copy and TargetNo 3 draws the file copy.